Text in free-text PDF annotations wraps to the full annotation width, ignoring the border. As a result, lines run under or past the right border and into the edge of the box. Lines should wrap within the area between the text's left inset and the right border, so the rendered text stays inside the annotation.

Right now `currentTextLayout.Width` is set to `annotationWidth`, and the comment says wrapping deliberately uses the full width rather than the width inside the border. `SymbolEventArgs.UncheckDirectory` then breaks `contents` into lines against that width. The text, however, is drawn starting from a left inset, so each wrapped line can be as wide as the whole box, and the right side overflows the border. The fix is to subtract the insets from the wrap width: the left inset, taken as `Math.Max(borderOffsets[0] * 2, 2)`, and the right border offset `borderOffsets[2]`. The comment needs updating to match.

I'm assuming the left inset used for drawing follows the same `Math.Max(..., 2)` rule. I still need to check where the text's x-position is computed so the two agree. If the annotation is narrow, the width could come out zero or negative, and how `UncheckDirectory` handles that is worth checking. A test should confirm that a long string produces lines whose measured width fits within the reduced width, and that a zero border still gives the 2-unit left inset.